The converter turns every bound value that is neither null nor a string into 0. A numeric binding, such as a double or an int, therefore loses its value. Numbers should convert as their own value, and other non-string objects should still give 0.

Convert in this converter starts `result` at 0. It has a branch for null and a branch for strings, and in the string path the parameter can be used through System.Convert.ToDouble. Any other value skips both branches and goes to the ChangeType step with `result` still 0. The comment at the top even says so. Binding a number, which is probably the most common case, yields 0, and that is clearly wrong.

I plan to add one more branch after the string case. It checks the value against the built-in numeric types (double, float, decimal, int, long, short, byte, uint, ulong, ushort, sbyte) and calls System.Convert.ToDouble(value, culture). I am not using a broad IConvertible check, because bool, DateTime and char would then convert, or throw, where they now give 0. Values such as a very large decimal or ulong lose precision as doubles. After that, the ChangeType step still applies its own rounding and fallback on range errors. I also need to update the top comment.

Tests should check that 3.7 becomes 3.7 for a double target and 4 for an int target. They should also check that an int and a decimal pass through unchanged, and that a non-numeric object such as a bool still returns 0.